The PlayMaker action in SOLRETOR.PlaymakerAction throws a NullReferenceException when the load bar group or the warp button is left unassigned. Some scenes and FSMs do not have these UI pieces. The action should skip whatever is missing and still update everything else.

The action reads `loadBarGroup.Value` and checks `activeSelf` straight away. That happens in the branch where `cheapestWorkingWarp` is set, and again in the else branch that hides the group. It also casts `warpButton.Value` with `as Button` and sets `interactable` with no check. If the FsmGameObject is unset, or the object behind `warpButton` is not a `Button`, the value is null and the update throws. That also stops whatever work the action does after that point, probably every tick.

I will add a null check at each place a reference is used rather than returning early. An early return would also skip the load bar fill and the interactable calculation, which should still run. The cheap fix is to guard both `activeSelf` checks and the `btn` assignment. The rest of the loop reads `loadBarGroup` again, so I should look at whether those uses also need a guard. A test should run the action once with a null load bar group and once with a null or non-Button warp button, and confirm neither throws.